The JobWalk screens ask the themed colour component for colour names it does not know: text on accent, main text, light, disabled, white high emphasis, black disabled, neutral, the dog-walk gray, blue and green 200. Those elements should get proper colours, with the text, background and disabled ones following the active theme so they stay readable in every theme.

The colour enum today ends at Black and Red, and getEnforcedColor() maps each entry to a field of the theme colours or to a fixed Unity colour. Anything the switch misses falls to the default branch, which logs "Missing switch-case" and returns white. So the JobWalk colour names need both new enum entries and matching cases. Without the cases, the new entries would only produce white text and log errors. I name the entries exactly as the JobWalk screens call them, odd casing and all (DISABLED, light, textOnAccent). That way those screens need no renaming.

The semantic ones go to the theme: textOnAccent to colorContrastToAccent, textMain to colorContrastToBackground, light to colorBg, and DISABLED to colorWeakContrastToBackground. They then swap correctly between light and dark themes. The rest are fixed values. WhiteHighEmphasis is white. BlackDisabled is black at 0.38 alpha. Neutral and DogwalkGray are gray, Blue is blue, and Green200 is a pale green. I add the entries only after Red, so the existing members keep their positions and probably any serialized selections still resolve. A test should check that every enum value returns without reaching the default log, and that the theme-bound entries change when the theme changes.